When a report is saved with an unticked check box, the saved Report.xml cannot be read by a standard XmlReader. Unticked boxes, including ones that were never in the file, should be written as empty field values. The saved report should then load cleanly and reopen with those boxes still unticked, so saved reports stay valid XML and keep their state.

In the check box command's GetFieldDataValueAsString, an unticked box (Checked == '\0') only returns null when a_bEmptyOrFalseIsNull is true. Otherwise it falls through to the general case, which returns the character as a one-character string. The doc comment says as much: '\0' becomes "\0" when empty does not count as null. The save path probably asks for values with that flag false, so a NUL character ends up in the FIELD element. XML does not allow that character, and XmlReader rejects it. I will make the '\0' branch independent of the flag: it returns null when empty or false counts as null, and "" otherwise. The test reopens the report to check that "" reads back as unticked, so the round trip is covered. The '-' branch and other characters keep their current behaviour, and I am updating the doc comment to match.

The test opens a form that has Taxable set to "X", clears it, and saves. Approved is not in the file and should also be written unticked. The test reads Report.xml out of the zip through XmlReader.Create, which makes the strict parse part of what it checks. It asserts that both fields have empty inner text, then reopens the report and confirms that Taxable is null when fetched with empty-or-false counted as null.